The Facebook rewarded video adapter still routes everything through the singleton `ObveRia.Instance`. That covers registering the ad's callback object and reporting load success, load failure, impression, close and click. The mediation manager these adapters are meant to report to is `ConsoliAds`, and the Facebook native adapter is being moved over to it as well. The rewarded video adapter should register with and report every lifecycle event to `ConsoliAds` in the same way. Otherwise rewarded video results from Facebook never reach the mediation layer that decides what to show.

Right now `CAFacebookRewardedVideo.requestAd` builds an `AudienceNetwork.RewardedVideoAd` from `adIDs["adUnitID"]` and registers it on `ObveRia.Instance.gameObject`. Each handler then forwards to the same `ObveRia.Instance`. `HandleRewardedVideoAdDidLoad` and `HandleRewardedVideoAdDidFailWithError` set `isAdLoaded` to Completed or Failed and then call `onAdLoadSuccess` or `onAdLoadFailed`. The impression, close and click handlers call `onAdShowSuccess`, `onAdClosed` and `onAdClick`. Every call tags the event with `AdNetworkName.FACEBOOKREWARDEDVIDEO` and `AdFormat.REWARDED`.

The problem is the target, not the logic. The native adapter is moving its load callbacks to `ConsoliAds.Instance`, so this adapter has to follow. If it doesn't, one network format keeps reporting to a different singleton from its siblings, and the mediation state would probably drift out of sync. I'll keep each method name, the `isAdLoaded` updates, and the network and format arguments exactly as they are, and only change the receiver.

I need to switch every reference, including the `Register` call. If that one still pointed at `ObveRia`, the SDK's callback host would be a different GameObject from the one receiving events. I'm assuming `ConsoliAds` exposes `Instance`, a `gameObject`, and `onAdLoadSuccess`, `onAdLoadFailed`, `onAdShowSuccess`, `onAdClosed` and `onAdClick` with the same signatures. That still needs a check against the class itself. I also need to search the rest of the adapters for leftover `ObveRia` uses, and decide whether `ObveRia` can go once nothing references it.

A test should request a rewarded ad, then fire each of the five callbacks. It should confirm that `ConsoliAds` receives the matching method with FACEBOOKREWARDEDVIDEO and REWARDED, and that `isAdLoaded` moves to Completed on load and Failed on error. It should also confirm that the ad's registered object is the `ConsoliAds` instance's GameObject.